The start harness cannot drive the Slime Cave. Its command lines split on spaces, so a character whose name has a space, such as the village's "Cave Gate_6", can't be targeted with `send`. The dungeon scene also has no entry in the table of expected objects. The dungeon battle tests need to walk from the village through the Cave Gate into the dungeon and check that it is set up.

Each command line is trimmed and split on spaces into at most three parts: the verb, a target path, and the rest. For any verb other than "wait", parts[1] goes to Find. A name like Cave Gate_6 becomes "Cave" plus a leftover, so the gate can't be found. I'll let the path be wrapped in double quotes. If the second token starts with a quote and a closing quote follows the first one, the path is the text between the quotes. Whatever comes after the closing quote, trimmed, becomes the third part only if it is non-empty. That keeps a bare "send \"X\"" at two parts. I'm not switching to a general tokenizer, because unquoted lines have to keep their current three-way split where the tail holds spaces. An unterminated quote falls back to the old behaviour. Comment and empty-line handling happens first and stays the same.

The scene table has rows for SceneTreeOfLife and SceneVillage but none for SceneDungeon. I'll add a SceneDungeon row expecting Main Camera with a Camera and _CharBase, the same as the village. A test should send OnMouseDown to "Cave Gate_6", confirm the notice reads "Go to Slime Cave.", and reach StageDungeon.